The editor gives users no dependable way to start a theme from the original game's values. Users want to begin from those values and edit only what they care about. Today the "new" starting point is not tied down. Nothing confirms that it matches the stock game, or that saving it right away writes a file identical to the shipped default.thm. Starting a new theme should give the game's own weapons, objects, special objects and background. Saving that untouched theme should reproduce default.thm byte for byte, so users can trust that a fresh theme changes nothing by accident.

The test class already has a Load helper that builds a Reader, opens a file, and hands it to Read. It also has SaveAs, which writes a theme out and returns the path. The existing tests load a crafted theme and check scattered fields. No test covers a fresh theme built from the embedded default text, Resources._default. That embedded resource is what a "new theme" is, so any drift between it and the real game values, or any quirk in the writer, would go unnoticed. I mirror Load with a private New helper. It opens a MemoryStream over the UTF-8 bytes of Resources._default and passes it to the same Read. That way I test the real parsing path and not a separate construction route.

For value checks I pick fields that cover different types and edge cases. The shotgun's name, distribution, enum-valued createOnExplosion and soundOnLaunch, and a startFrame of -1 test signed values. The flamer has a negative gravity of -300, Sound.NONE, and a MapChange enum. I also check the last weapon's name at index 39 ("GAUSS GUN") to catch any off-by-one in counts. For objects I check unsigned speeds, a startFrame and the leaveBloodTrail boolean. The first special object covers more unsigned fields and a sound. The background colour gives one more check. These catch mis-parsed enums, sign errors and misaligned records, which a single-field test would miss.

The second test pins the round trip. I take New, run it through SaveAs, and compare the bytes with default.thm found next to the test binaries via AppDomain.CurrentDomain.BaseDirectory. The test project probably needs default.thm copied to the output directory; I still need to check that. Comparing raw bytes, not parsed values, catches padding or ordering differences in the writer.